In the file-type table, the header menus never offer "Show Files Column" or "Show Percent Column", so users cannot turn those optional columns on. Applying or clearing a filter should also visibly redraw the treemap. Both the filter-driven redraw and the column toggles need to work and be covered by a window-level test.

The type header context menu adds its show toggles only when the column key is "Files" or "Actual". The header cells are tagged Type, Size, Count, Percent and Share, so those conditions probably never match and the toggles stay hidden. Offering each toggle from the column just before the one it reveals reads naturally. "Show Files" (ShowTypeCount) goes on Size and "Show Percent" (ShowTypePercent) goes on Count. I keep the existing AddItem enabled flag rather than restructuring the menu, and I update the comment to say where each toggle now appears.

The test, in WindowJobsTests, scans a folder, opens the filters expander, and types a pattern. It then clicks Apply and Clear and checks each time that Map.SceneRenderVersion has risen, which is a frame count and not a guess about the filter state. Next it finds the enabled toggle on the Size and Count headers, raises a Click on it, and asserts the header tags read Type, Size, Count, Percent, Share in that order. Requiring the item to be enabled catches menus that are offered on the wrong column.